On the order screen, pressing the "show floor" button throws away the order in progress, while Escape on the same screen returns to the floor map and keeps it. Staff lose work by tapping the button. The button should behave like Escape. A reservation-row click handler that is no longer wanted should also go.

Right now btnShowFloor_Click bails out if barcodePending() is true, zeroes numberOfPeople, calls startNewOrder(), and then showFloorMap(). The startNewOrder() call is what discards the order, and the button's doc comment says so outright. The fix is to drop that call so the button only resets numberOfPeople and shows the floor map. I'll update the summary to say it matches Escape. The Escape path should probably be checked to confirm it also zeroes numberOfPeople and keeps the order, so the two paths really match. I'll leave the barcodePending() guard in place.

I'm also removing dgReservations_CellMouseClick. That handler joined the visible cell values of a clicked row into frmInformation.lblInformation and called hideThenShow(1). It still needs a check that nothing else relies on it, whether in the designer wiring or elsewhere.

A test should pin down that after the button click the cart contents are still there when I return to the order, and that numberOfPeople is 0. It should also confirm the click does nothing while a barcode is pending.